Several test suites each set up, in their own way, the saved flags of a player who has finished the tutorials. The home-screen misc tests set only the home guide's two flags and leave the run tutorial's flag unset, so they start from a different state than the other suites. I want one shared setup for "past both tutorials" that every suite uses, so they all start from the same state.

Today the run tests and the social tests each write three PlayerPrefs: mTutorial to 0, NeedTeach to 3 and FirstTeach to 2. The home misc tests, in the card-draw and start-button cases, write only FirstTeach and NeedTeach. Because mTutorial is left at whatever the prefs hold, these tests depend on state they never set. One of them clicks StartBtn twice and expects EUIState.eUIS_GameLoading, so it probably relies on the run tutorial being finished without saying so. I am adding TestHost.PastTutorials, which writes all three flags as a player past the run's tutorial and the home guide would leave them, and calling it in each of these places. A shared helper on TestHost fits because the other shared helpers already live there, and a single name states the intent better than three magic numbers copied around.

The only change in behaviour is that the home misc tests now also set mTutorial to 0. Their existing assertions, such as "本次翻牌1000金币", "金币不足，请购买后再来！" and the loading state, should still hold. If one fails, it most likely shows that the test was passing only because of leftover state. The prefs each test sets for itself, mMoney, mCoin and mCoinLastRefreshTime, stay as they are and are written before the helper, so the order does not matter.